The acts filter needs to narrow results by a last-modification date range expressed in whole days. It should use the field identifier that identifies the last-modification field on stored items. That keeps this filter consistent with the project's current field definitions, which are being updated together with several other filters.

Right now the acts filter builds its last-modification conditions against DefFields.LastModificationTime. From-dates are cut to midnight and compared with Greater. To-dates are cut to midnight, moved forward one day and compared with LowerOrEqual. So "to 05.03" means up to and including midnight of 06.03, as the comment says. I want the conditions to reference DbItemField.LastModification instead. That is probably the identifier that now represents the stored last-modification field, and the surrounding filters are moving to current signatures alongside it: the nullable-status casts and the extra argument to GetLastOperationsExchangeItems. I keep the day truncation and both comparison signs exactly as they are, so the range semantics do not move.

Anything else in the project still referencing DefFields.LastModificationTime needs a look. A test should pin the boundaries. A record modified at 05.03 00:00 is excluded by a from of 05.03 10:30. A record at 06.03 00:00 is included by a to of 05.03.